The views, view models and Android startup code carry a lot of dead weight and small inconsistencies. There are local variables that are assigned and never read, and temporaries that exist only to be copied into a property on the next line. One helper's delay parameter is called `sec` even though it takes milliseconds, so it needs a doc comment to warn readers. Android API checks compare raw integers, and one constructor's signature is split across two lines. I want these files tidied so they read clearly, build without unused-variable warnings, and behave exactly as they do today.

In this page's code-behind, several locals are computed and then dropped. The constructor captures `mainDisplayInfo` and `deviceType` and never uses them. `ResizeImage` builds a `screenSize` it never reads. `IsInternetAvailable` fetches `Connectivity.ConnectionProfiles` into `profiles` and ignores it. `CvContent_OnCurrentItemChanged` casts `cvContent.CurrentItem` into `currentObj`, but the loop after it works only on column indices. `ResizeImage` also routes the portrait width through a temporary `LandSize`. The name is misleading because that branch handles portrait. All of these can go with no change in behaviour. The only open question is whether any of these getters has side effects, and for reading display info, the current item or connection profiles that seems unlikely.

`WaitAndExecute(int sec, ...)` passes its argument straight to `Task.Delay`, which takes milliseconds. The doc comment exists only to make up for the wrong name. Renaming the parameter to `milliseconds` makes the comment pointless, so I'll delete it. A named-argument caller using `sec:` would break, so I still need to check every caller. Positional calls are unaffected.

The same tidy-up applies to the other files. In the news view models, the `UriImageSource` goes straight into `item.NewsImage`, the fallback `BulletinMessage` goes straight into `CurrentMessage`, and `CreateSlideList` iterates `CurrentNews.Take(3)` directly. The Android activity compares against `BuildVersionCodes.P` and `BuildVersionCodes.O` instead of casting `SdkInt` to 28 and 26; the comparisons mean the same. The duplicated install-URI string is built once and logged from `targetUri`. The `JobOpeningsView` constructor signature goes onto one line. There is no new behaviour to test. A test should confirm that image sizing in both orientations, the offline check for `None`/`Unknown`, and the header tab highlighting all still work, and that the build produces no unused-variable warnings.